The memory-mapped area setup in the MemoryMap classes writes its sizes as `(long)((4096))` and similar, with redundant casts and doubled parentheses. That noise makes the size hard to read. The sizes must stay exactly as they are, because every process sharing an area must agree on them. Clean it up across all areas.

Today each area's constructor calls MemoryMappedFile.CreateOrOpen with a name from StringCache.Get and a capacity, then calls CreateViewStream from offset 0 over the same length. Both length arguments carry an explicit long cast and double parentheses around an integer literal. In this file the literal is 4096. Elsewhere it is 1024 or 2048. The cast adds nothing. The literal is an int that converts to long implicitly, so passing 4096 binds the same long overloads with the same value. Nothing changes behaviorally, and the size-matching rule between processes is untouched.

I considered pulling each size into a named constant shared by CreateOrOpen and CreateViewStream. I am keeping the plain literal instead, so the change stays purely cosmetic and every file reads the same way. The existing comments explaining the byte caps stay as they are, right next to the literal. The same edit applies to the other area classes. A test only needs to confirm that each area still opens with its original capacity, and that a full-size record still round-trips.